The generic syntax provider still reads awkwardly. It has redundant casts to object, IComponent, SQLQualifiedName and BaseSyntaxProvider everywhere. Clone uses a local named universalSyntaxProvider, which is misleading. SetIdentCaseSens copies a property into a throwaway variable before comparing it. The comment above the scanner choice speaks of a pending repair, when it should simply say what the code does. I want this class tidied so it is easier to read and matches the naming in the sibling CNX provider's Clone. Behaviour must stay exactly the same: server detection order, cloning, notifications and disposal.

Today the constructor builds the list of server descriptors. Each entry after the default is cast to object before it goes into the ArrayList m_SyntaxProviders. The default and preferred providers are cast to object when they are assigned. ArrayList.Add already takes object, so those casts add nothing. The assignments compile with the casts only because the fields are declared as object, and they compile the same without them. The IContainer constructor casts this to IComponent before calling container.Add. Dispose casts null to SQLQualifiedName. Clone casts its result back to BaseSyntaxProvider, although the subclass converts implicitly. All of these can go without changing what the compiler emits.

Clone names its local universalSyntaxProvider, although the object is a GenericSyntaxProvider. The CNXSyntaxProvider's Clone is being renamed to clone at the same time, so I'll use the same name here. The two methods will then read alike. The body still copies m_IdentCaseSens from IdentCaseSens onto the copy that base.Clone returns, and nothing else changes.

SetIdentCaseSens stores IdentCaseSens in a local only to compare it once. I can compare the property against value directly. It is still read exactly once before the assignment. The guard is the same: m_IdentCaseSens is set and SendNotifications is called only when the value differs. Setting the same value must still send nothing.

The one place that needs care is the detection loop. It compares syntax, a ServerDescriptor, against m_DefaultSyntaxProvider and m_UsedSyntaxProvider, and it casts syntax to object first. If either field is declared as object, dropping the cast still gives reference comparison, because the operands are object and ServerDescriptor. If the fields are declared as a descriptor type, and ServerDescriptor or a base class defines its own == or != operator, removing the cast would change the comparison from reference identity to that overload. I still need to check the field declarations and whether ServerDescriptor has operator overloads before I drop those casts. If either applies, I should keep the casts or switch to ReferenceEquals. The loop must keep skipping the default and the currently used descriptor by identity.

The scanner comment explains that the universal token scanner and expression parser disagree on token kinds. That is why the T-SQL family pair reads the generic SQL. Its phrase "Until that pair is mended" reads like a note about future work rather than a description. I'll reword it to state the current reason plainly and leave GetScannerClass and its companion method alone. The comment on MsSqlCompactServerDescriptor being checked last stays, and so does its position at the end of the list. That order matters, because its test also passes on MySQL, PostgreSQL and Azure.

A test should pin down that this is purely a cleanup. Detection against a mocked metadata provider should return the same descriptor as before, in list order, still skipping the default and the used providers. A clone should carry over IdentCaseSens. Setting IdentCaseSens to its current value should fire no notification, and a different value should fire one. Dispose should still dispose the cached qualified name and clear it. Passing a container should still register the provider with it.